Two problems in ConfigFileReader. InsertElementAfter ignores the reference node and appends the new element at the end of the document root, so tasks land in the wrong order. Failures such as a missing file or a failed save are silently swallowed. Elements should go directly after their reference node, and errors should reach the caller.

The XmlElement overload of InsertElementAfter calls doc.LastChild.AppendChild(newnode), so refnode is never used. Inserting "c" after "a" therefore gives a, b, c when a, c, b is wanted. The ConfigFileNode overload has an empty body and does nothing at all. Many methods in the reader also wrap their work in catch (Exception) { }, so a constructor given a missing path or a Save into a deleted folder fails without any sign. I'll make both overloads call refnode.ParentNode.InsertAfter(newnode, refnode), which works at whatever depth the reference node sits. I'll rethrow in each empty catch rather than drop the try blocks, which keeps the edit small. The watcher setup also needs to detach ConfigFileChanged before attaching it, so repeated setups don't pile up handlers.

The test should pin down three things. First, the exact OuterXml after inserting "c" after reader[0]. Second, a FileNotFoundException for a missing file. Third, a DirectoryNotFoundException when saving after the folder is deleted. Callers that relied on the silence probably need a check.